Zooming the image with the mouse wheel in this clipping view is unreliable in a 64-bit process: wheel messages can be dropped, which mostly hits scrolling down. The wheel should zoom in both directions. Repainting should also stop creating a new brush on every paint that is never released.

In the WndProc wheel handling, `wheelSwitch = (int)m.WParam >> 16` converts the IntPtr straight to int. In a 64-bit process that conversion throws OverflowException when the value does not fit in an int. That is probably what happens for a wheel-down message if the WParam arrives zero-extended with a negative high word. The surrounding try/catch swallows the exception, so the zoom step is lost. I plan to take `m.WParam.ToInt64()` and cast it to int, which keeps the low 32 bits. Shifting that right by 16 then yields the signed high word, whether the upper half was zero- or sign-extended. The comment should say that. A test should send a wheel message whose high word is negative and check that it zooms out rather than being ignored.

Separately, the base image's PaintProcess allocates `new SolidBrush(Color.White)` on every paint and never disposes it. I will switch to the stock `Brushes.White`, which must not be disposed. That matches the brush cleanup being done elsewhere in the project.